In ui_resultado, the four methods that grey out or restore the restart and next buttons all store the button's BoxCollider in a local named `component`. The name is vague: a reader has to look back at the GetComponent call to learn what it holds. The variable should be named for what it is, so each of these short methods reads plainly. This is cleanup only. Colours, alpha values, the null check and the collider enable and disable behaviour must stay exactly as they are now.

Each of the four methods sets the colour of a button sprite and its text. The disable variants use alpha 60 and the enable variants use byte.MaxValue. Each then fetches the BoxCollider from btn_reiniciar or btn_siguiente, checks it with Unity's implicit bool conversion, and sets its enabled flag to false or true. The existing comment says the collider toggle is what blocks taps. The only thing wrong is readability: a local called `component` says nothing about its type or purpose.

I'll rename the local to `boxCollider` in all four places and keep everything else the same. The declared type stays BoxCollider, the GetComponent<BoxCollider>() calls stay, and the `if (boxCollider)` test stays. That test uses UnityEngine.Object's bool operator, so a destroyed collider still counts as false. I'm not switching to a `?.` null-conditional, because that would skip Unity's overloaded null check and could act on a destroyed object. I also thought about merging the four near-identical methods into one helper that takes the button, the text and a flag. That would shrink the code, but it changes structure and call sites for no functional gain, so I'm leaving the methods separate and only fixing the name.

Each local is scoped to its own method, so the new name can't collide with anything, and no other file needs to change. The one thing to check is that ui_resultado has no field or property called `boxCollider` that the new local would shadow. That would still compile, but it could confuse readers. No test is needed for behaviour, since nothing changes. A quick manual check would confirm that after each call the restart and next buttons still fade to alpha 60 and ignore taps, then return to full opacity and respond to taps again.